The input tests cover key blocking, but much of how keys answer schematics and machines is unchecked. Nothing pins the frames in which each handling type (down, hold, up, any) answers. Nothing checks that a machine running in fixed updates still gets a press from a frame that had no fixed step. Axis keys, input IDs, resetting keys, combined keys and how input forks choose a link are also unchecked. I want tests that fix this behaviour in place, so a change to input polling or timing cannot quietly break schematics that depend on it.

The test class already boots a project through TestHost, builds schematics from small helpers like Key, Log, Wait, Linked and Logged, and asserts on blocked keys. The tests end at the blocking cases, though, and nothing exercises the timing and combination rules of input keys. These rules are easy to break when the polling order, the fixed-update path or the axis override logic changes, so I want each one nailed down by a focused test instead of being trusted implicitly.

For the handling types I build one looping schematic. It has four InputKeyForks on the same Space key, one each for Down, Hold, Up and Any, and each logs its name. Then comes a Wait(0) and a fork on an Escape "Stop" key that loops back to the start. Since the loop runs once per frame, counting the log messages per frame shows exactly when each type answers. Down answers only in the press frame, Hold while held, Up only in the release frame, and Any in all three. The frame after release must add nothing. I need a Count helper over Debug.Messages, because Logged only says whether a text appeared and not how often.

The fixed-update case is the subtle one. I start a key-type GlobalMachine with updateType Fixed, wait for Jump inside it, and press Space. I then step the engine by frames that stay short of the next fixed step, computed from Time.fixedTime, fixedDeltaTime and Time.time. Nothing may be logged yet. After one full fixed step the jump must arrive, which means the down from a frame with no fixed step is kept until the next fixed step.

For axes I want a key pair with only the negative key held to give -1, and a Unity axis key to give its raw value. A SetInputKeyNode with reset and a time replaces Unity's value only for that time, after which Unity's axis is back. A Hold fork on the Unity axis key at 0.3 must not answer, which probably means the button threshold lies above 0.3; I assert on the log rather than naming the threshold. For input IDs, a key limited to ID 1 must not start its key machine while the global ID is 0. A start schematic waits on an all-IDs Jump and switches the global ID to 1, and only then does the Fire machine run, setting the ID back to 0. Resetting one key must blank only that key for the rest of the frame while other keys still answer. The key must answer again in the next frame, and a reset of all keys must silence the rest as well. A combined key with a negated Ctrl must hold back while Ctrl is down and answer once it is released.

The last test covers forks. A timed WaitForInputFork with no press takes its failed link, an untimed one keeps the machine running across many frames, and with two keys pressed the first in the list leads. I also check Any Key's press link, and that an unpressed fork falls to its next link. That last step relies on Jump defaulting to down handling, which I still need to confirm.

To keep the schematics readable I add small local helpers. Chain links steps in order and ends branches, and then I override the odd next links by hand. Fork, Handled, a Joystick overload taking axis keys, GlobalInputID and Reset build nodes and keys. Each test calls TestHost.Boot(null) before building its settings, probably to clear state left by earlier tests. No production code changes. These tests describe the wanted behaviour, and any failure points at the input handling itself.